For LandeTro servers, when a user's data is saved and local values change before the server replies, the changed values are wrongly recorded as saved. The next update then leaves them out, so edits are lost. The baseline should hold only what was actually sent.

The update method sends the user data to the server with a POST and, when the reply succeeds on a LandeTro server, copies each entry of m_userData into m_serverData. That makes m_serverData the baseline that the next update diffs against. The copy reads m_userData as it is when the callback fires, not as it was when the request left. If the caller changes a field while the request is in flight, the new value goes into m_serverData even though the server never got it. The next diff then sees no change and never sends it.

My fix is to take a deep clone of m_userData into sentData just before building the request, and have the callback fold sentData into m_serverData. A shallow copy is not enough, because nested JTokens could still be changed in place. The existing rule stays: the baseline changes only on a confirmed reply.

I have not checked how the request body is built. It probably should be serialized from the same snapshot so the two cannot differ. I still need to look at that.

A test should change a field after the update is issued but before the response arrives. It should then check that m_serverData keeps the old value and that the next update includes the field.